Saving a program that contains a setSound block does not work: the block's sound name is not written out, so the program cannot be saved and loaded back with its sound. A saved and reloaded program should play the same sound as before.

ActionObj.Save writes the type name and the action name, then loops over parameters and appends each one with a comma. A setSound block probably has no parameters array and keeps its sound name in stringParam instead. If so, the loop dereferences a null parameters and fails, and the sound name never appears in the output. I will have Save return the type, the name and stringParam when parameters is null. That keeps the existing format of type, then name, then values, so the loader can probably read it the same way. I still need to check that loading puts that value back into stringParam for setSound. I am not going to invent a separate format for sound blocks.

The test extends AnIfThatFailsTakesItsElse, where the setSound block sits inside an else chain, so nested blocks get saved too. It saves the program under the name "sound" and checks that FileList shows [sound]. It then loads that file, presses start again, and expects a second "play sound 'beep'" to be sent.